In the cave-in sequence, the loop that drops the rocks names each child transform `rrb`, which says nothing about what it is. The loop should read clearly as acting on each falling rock, with exactly the same gravity, force and random spin it has now.

The loop walks every child of `caveInRocksGroup`. For each one it turns on gravity on the rigidbody, applies a downward force of `Vector3.down * 600`, and adds a torque with each axis drawn from `Random.Range(30.0f,60.0f)`, so that no two cave-ins look the same. The local holding the child transform is called `rrb`. That name is unclear: it is not obviously a rigidbody, and it does not tell a reader that the item is a rock. This is a readability cleanup that touches nothing else. The same kind of rename is going on elsewhere in the project, such as `j` becoming `stone` in the ring code and `horizontalScroll` becoming `rightStickScroll` where the axis read is actually "Right Vertical".

I am renaming the variable to `rock`, which matches the group it comes from. I considered pulling the rigidbody into its own local to avoid calling `gameObject.rigidbody` three times. I am keeping this to a pure rename so the behaviour is plainly unchanged. The variable is scoped to the loop body, so nothing outside it needs to change. No new test is needed beyond confirming that the scene compiles and the rocks still fall and tumble as before.